When the ribbon's barcode extended-property groups are refreshed with no barcode element selected, the code throws before it reaches the defaults path. A null element should be handled for symbologies whose branch does not read the element, so the ribbon updates instead of crashing.

The method sets up the extended-property ribbon groups for a symbology. Before its switch it computes isStaticElement by calling barcode.IsStaticElement(true) with no null check. The comment near the end says a null element goes down the defaults path: RibbonData_SetBarcodeProperty_ExtendedProperties runs only when barcode is not null. Because of the static check, though, a null element throws right away, before any branch is chosen. So the defaults path can never be reached with null today.

I plan to guard that one line so that a null barcode counts as not static. Treating "no element" as non-static seems the right default, since static only widens which options stay available. The Code128_Auto case still reads from the element and will still fail with null. I am leaving that case alone, and I will reword the comment so it names only that case. A test should pass null with a symbology other than Code128_Auto, check that no exception is thrown, and check that group visibility follows the non-static rules.